When the world map is showing a realm other than the player's home realm, the tooltips for missile silos and motherships show wrong or missing information. They look up data from the home realm instead of the realm on screen. Hovering over a silo or mothership should describe the structure actually shown in the realm being viewed.

At the moment GetSiloLocation and the matching mothership lookup fetch a RealmCache using player.realmUID.GetUniqueId(), which is the player's home realm. They then search that cache with GetAdjacentLocation: a 3 by 3 area for a silo and a 5 by 5 area for a mothership. The silo tooltip then calls WorldMapSecurableController.Get() with no realm, which probably also resolves to a default or home realm. So when the map shows a foreign realm, the tile coordinates come from one realm but the location and securable data come from another. That gives a null or unrelated silo. The fix is to key every lookup on GameScene.Get().worldMapController.GetCurrentRealmId(), because that is the realm whose tiles the user is hovering. I use it in both cache lookups and pass it to WorldMapSecurableController.Get so the realm stays the same from tile to location to silo. I also update the doc comment to say it searches the realm currently shown.

The player null check stays in place even though player.realmUID is no longer read there. It still guards the case where no player exists. I should check whether the mothership path below calls anything that is still home-realm scoped, and whether Get(realmId) can return null for a realm that has not loaded yet. A test should open a non-home realm, hover a silo and a mothership there, and confirm the tooltip shows that realm's structures. It should also confirm the home realm still behaves the same as before.